Across the offer forms, product types and offer statuses are compared against bare numbers such as `PRODUCT_TYPE_NO == 1` or `STATUS_NO == 3`. A reader can't tell that 1 means a course item without a comment, and the same literal is repeated everywhere. Replace these magic numbers with named values so the intent is obvious and behaviour stays exactly the same.

In this file, the installment building splits offer items in two. Tuition items go through `OfferItemGrouping.GroupOfferItems` with a filter of `PRODUCT_TYPE_NO == 1`. The other-items block uses the complementary `!= 1`, so each item is handled by exactly one calculator. The literal 1 is meaningful only because of the nearby comment. The same number appears in `TuitionItemsExist`, `OtherItemsExist`, the split-fee dialogs, the holiday handling and the group-course checks. I'll compare against the named `StarsDB.Enums.ProductType.Course` value instead, cast to `short` to match the column type.

I prefer the shared enum over a private constant in each form. The value then has one definition that every form uses, and offer statuses (`OfferStatus.Accepted`) can be handled the same way. The cast has to keep the comparison identical to the old one, which is probably true if `Course` is defined as 1, though I should confirm that. Both filters must change together so the complementary split holds. A test should feed a mix of course and non-course items, including deleted rows where relevant, and check that every item ends up in exactly one installment set, the same as before.